The discus boss test that checks a copy passes its HP loss to the main body builds its own copy by hand instead of using the partner the main boss already has. It should exercise the copy the game actually wires up, so the test reflects real behaviour.

Right now B4 creates a second Boss_discus through Arena.NewBoss with Back_0 difficulty and 1000 HP inside Host.Load. It then copies _locations over by hand and sets _partner_2 and _partner itself. That duplicates the boss's own setup logic, so the test can pass even if the real pairing is broken, and it leaves an extra boss in the arena. Discus(Abnormal) probably already spawns the partner. If so, main._partner points to a copy with the real HP, locations and back-reference.

So I'll take the copy from main._partner.GetComponent<Boss_discus>() and activate its gameObject, since the partner most likely starts inactive. The Host.Step, StartTimeLine and BeHurt(60) sequence stays the same. I still need to confirm that the Abnormal setup always fills _partner, because otherwise GetComponent throws. The test should still pin down that the 60 damage taken by the copy is removed from the main body.